Account passwords for GungHo IDs are written to idlist.txt as plain text, so anyone who can read the file can see them. They should be stored encrypted for the current Windows user. Existing idlist.txt files holding plain passwords must still load.

Today the form's save routine writes each account as `ID=Password` straight into idlist.txt. The load routine splits each line and assigns the second part to `item.Password` unchanged, so the password sits in the file as readable text. I want an encrypt and decrypt pair in the static Util class next to the list-sorting helper. I'll use DPAPI through `ProtectedData` with `DataProtectionScope.CurrentUser`, so I don't have to manage a key. The bytes are UTF-8, and the result is Base64 so it fits on one line. Base64 never contains `=` except as trailing padding, so I need to check that the reader splits only on the first `=`.

Old files are the main edge case. A plain password usually fails `FromBase64String` with a FormatException. One that happens to look like valid Base64 will fail `Unprotect` with a CryptographicException instead. In both cases I return the text as it is, and the next save encrypts it. The load and save call sites in the form need updating. A test should check that saved files no longer contain the raw passwords and that a plain `carol=plain-pw` line still loads.